The host's typed-input handling carries duplicated, scattered logic. Each of tap, press and release checks for a missing name on its own, with its own copy of the message. The invariant-culture float parsing is written out three times across wait and stick. A number formatter duplicates one the screen code already has. A quit helper and a one-line handler-test wrapper add indirection for nothing. The wanted outcome is a smaller, consistent input layer in which every command answers the same way it does today, including every message text, so that scripted sessions keep producing identical output.

Right now `Do` splits the line into a verb and an argument and dispatches on the verb. `Tap`, `Press` and `Release` each start by returning "no name given: tap NAME", "... press NAME" or "... release NAME" when the name is empty. `wait` parses its seconds with `float.TryParse(arg, NumberStyles.Float, CultureInfo.InvariantCulture, ...)`, and the stick command repeats that call for both X and Y. `IsQuit` trims the line and compares it case-insensitively to "quit". `Handles<T>` only tests `Handler<T>(go) != null`. There is also a private `Num` that formats with "0.##", the same as the one in `HostScreen`.

The empty-name check belongs in `Do`. It can run right after `arg` is computed and return "no name given: " + verb + " NAME" whenever the verb is tap, press or release. `verb` is already lowercased, so the text comes out exactly as the three hand-written strings did. Then the three checks inside the helpers can go. The helpers are private, so nothing else reaches them with an empty name. I chose this over a shared guard helper called from each method because it puts the rule in one place and ties the message to the verb.

For parsing I add a private `Parse(string, out float)` that wraps the invariant-culture `TryParse`. I use it in `wait` and for both stick components. The conditions stay as they are: wait still rejects negative seconds, and stick still requires exactly two tokens. So the "no wait: wait SECONDS" and "no stick values: stick X Y (each -1..1)" messages fire on the same inputs as before.

Several things outside this file have to change with it. `HostScreen.Num` becomes internal so the stick reply can call it, and the private copy here can be dropped. Its format is "0.##" in both places, so the reply text is unchanged. `IsQuit` goes away, and the console loop compares the line to "quit" itself. That loop has already trimmed the line, so I expect the same behaviour without the extra `Trim`, but I should confirm the loop trims before the comparison. `Handles<T>` is inlined as `Handler<T>(go) != null` at its one call site in `Press`. Before deleting it I need to check that nothing else calls it.

There are some edge cases to keep in mind. With "tap" alone, `parts.Length` is 1 and `arg` is empty, so the new early return fires. That matches the old path, which reached `Tap("")`. If the argument is only whitespace, `Trim` leaves it empty, which was also true before. Other verbs with an empty argument, such as wait, are not caught by the new guard, so they still fail through their own messages. The new guard sits before the switch, so an empty-name release no longer looks up `held`. It returned before that lookup already, so nothing changes there.

Tests should check the exact text of "no name given: tap NAME", "no name given: press NAME" and "no name given: release NAME", and that mixed-case verbs still produce a lowercase verb in the message. They should also cover wait with a negative value, with a comma-decimal string, and with a valid value; stick with one token and with non-numeric input; and that the stick reply formats values like "0.5" and "-1" as it did before. A scripted session that ends in "QUIT" should still stop the loop.